The property editor's event sink passes the values for the parameter-variants and parameter-details callbacks by ref. Handlers take them as out, so callers have to invent throwaway inputs, and those inputs come back unchanged when no handler is attached. These should be true out values that return null when unhandled. The interop types should also move under the Interop.MilaZo namespace so they sit beside the Ax wrappers consistently.

Today OnGetParamVariants takes b, c and d as ref object, and OnGetParamDetails takes b as ref object. When a delegate is attached, it is called with out, so the handler overwrites whatever came in. When no delegate is attached, the method returns 0 and hands the caller's own values straight back. That is a mismatch. The delegates already treat these slots as output only, but the signatures force callers to initialise them and leak stale input on the no-handler path. I am switching the parameters to out and assigning null up front, so the no-handler path returns null with result 0. Handlers still have to assign every out slot. I am trimming the comments and doc summaries to match.

The namespace change to Interop.MilaZo touches this file and the interface files. ComAliasName strings there need updating too. Any callers or Ax wrappers that reference MilaZo types probably need a look. The tests should cover several things: with no handler the method returns 0 and the keys come back null. A handler's return value and out values are passed through, and a value it leaves unset, such as comments, comes back null. OnGetParamDetails should return the handler's result and its details.